The secretary's user name is written out as the literal "secretary" in several controllers and in the security code. Paging size and some search keys are hard-coded the same way. Renaming the account or changing these values means hunting down every copy, and a missed copy silently breaks authorization or redirects. These values should be defined in one shared place.

In this controller, the literal "secretary" appears three times. Index compares it to CurrentUsername to send the secretary to the feedback list. The Authorize attributes on Feedbacks and RemoveFeedback also use it. The same string is repeated in the question, re-indexing, membership and role code. The role check lowercases the name before comparing, whereas Authorize matches the exact name. Any rename would have to touch all of these and keep them in agreement.

I'll put the name in a shared constant, SPECIAL_USER, inside Universum.Infrastructure.Configuration. Every site then reads that single definition. It has to be a const string and not an appsetting, because attribute arguments must be compile-time constants. That rules out a config lookup for the Authorize attributes.

The value stays lowercase "secretary", so the role check's lowercase comparison still matches. The exact-case difference with Authorize stays as it is. This controller needs the new using directive. The doc comment naming "secretary" can stay accurate as long as the value is unchanged.

A test should pin down three things. The constant equals the name the seeded account is created with. The secretary is still redirected from Index to Feedbacks. Other users still get the form.